Several local variables in the WPF POS code have names like `flag` and `list` that say nothing about what they hold. Anyone reading this code has to trace each use to learn what the variable means. Please give these locals names that state their meaning, with no change to behaviour. This covers the remark list getter and the popup window registration check.

In this file, the remark list property builds a `List<dictionary>` called `list`. It seeds that list with a "Hold" entry (dnid 9999, remarkid -1) and then appends every `DictionaryList` entry whose dntype is 3. Further down, the popup registration code uses a `bool flag`. It scans `popupWindowList` for an entry whose `Tag` string matches `model.Tag`, and it adds the model only when no match turns up. Neither name tells the reader what the value means. I'm renaming them to `remarks` and `alreadyListed`, so the condition `if (!alreadyListed)` reads as what it does.

These are pure renames of locals. Scope, initial values, the loop, the `break` and the `Add` calls all stay the same, and none of the names escape their method, so nothing else in the file depends on them. Matching renames of similar `flag` locals in the other POS files go in alongside, each named for what that file computes. The tests that matter are the existing ones: the remark list still starts with the Hold entry, and a popup whose Tag is already registered is still not added twice.